The rainbow collect transform materialises a list of every collect-marker group and then searches it twice: once to check that any group has positions, once to pick the first such group. I want it to find the first collect group with positions directly, with identical results, so the code is simpler to read.

Right now the method filters SpecialSymbolGroups by _collectMarker into a list. It bails out with an EmptyIntervalAction when the list is empty or no entry has non-null Positions. Later, after taking the first wild group, it scans the same list again with FirstOrDefault for the first entry with positions. These are the same question asked twice. A single FirstOrDefault that matches both the type and non-null Positions answers it, and a null result is exactly the case that used to bail out. The behaviour stays the same. An empty list, or groups that all have null Positions, still return an empty action.

I'll merge the two comments, since the one about only the first groups being used now sits on the lookup itself. The wild lookup and the overlap logic stay the same. A test should pin two things: groups with null Positions ahead of a valid one still select the valid one, and having only null-Positions collect groups yields an EmptyIntervalAction.